The test fixture that starts the stub ImServer only gives it an HTTP port, and the client is only told the API URL. Tests therefore cannot exercise the chat socket: sending, relaying, storing and announcing messages between signed-in accounts. The stub server should also listen on a free TCP chat port. The client settings and the tests should both know that port, so socket-level chat behaviour can be tested end to end.

Today the fixture picks a free loopback port by starting a TcpListener on port 0, reading its port and stopping it. It then launches the ImServer stub with "--http" and that port, and SignIn puts apiUrl and access_token into the settings passed to Applicate.Init. Nothing tells the server where to accept chat connections. Nothing tells the client where to connect, so the new chat socket tests have no port to use. I'll reserve a second port the same way. I'll start both listeners before reading either port, so the OS can't hand out the same number twice, then stop both and pass "--tcp" with that port to the server.

The port needs to be reachable from two places. Tests open their own ChatSocket to server.TcpPort to play the second account, so I'll expose TcpPort as a property next to ApiUrl. The signed-in client gets it through settings["imPort"]. I set it after the copied defaults, so it overrides any default the same way apiUrl does.

There is still a small race: another process can take the port between Stop and the server binding it. That risk is the same one the HTTP port already carries.

The tests should pin down the full path: a sent message is relayed to the other socket, the reply is announced, and both messages end up stored.